Across the P&ID adder and utility classes, several locals have meaningless names like obj, ptr, ptr2, num and objectId, and mgdDefaultStyleID actually holds a style name. The names should describe what each value is, so the style-lookup and data-links code reads correctly. Behaviour must not change.

In AssetAdder, the style-checking block gets a DBObject for styleId into a local called obj. It casts obj to Style and throws InvalidOperationException if that fails. It then casts obj again to AssetStyle and throws PnIDInvalidStyleException with the style's name if that fails. The name obj says nothing about the value, while the sibling locals are named style and assetStyle. Naming it styleObject makes clear that both casts apply to the same object fetched for the style id. The same cleanup covers LineSegmentAdder (the default style name field, styleId, index, pDataLinks) and Utils (pClassName, pKindOfClass, pDataLinks).

This is a pure rename. No condition, cast, exception type or message changes, and the order of the two checks stays the same. Every use of the old local in that block has to move to the new name. mgdDefaultStyleID is a private static, so its references in LineSegmentAdder probably cover all uses, but I should still look for others. Existing tests on which exception comes back for a non-Style id versus a non-asset Style should pass unchanged.